In ManualExchangeView, the time helpers GetMinute, GetHour and GetDay each declare a result variable set to zero, then overwrite it with a value and return it. The extra steps add noise. Simplify them so they read clearly, with behaviour left exactly as it is.

Each helper sets a float result to 0f, immediately replaces it with (time - time % N) / N, and returns it. N is 60f for minutes, 3600f for hours and 86400f for days. The starting zero is never read, so the variable does nothing. Returning the expression directly gives the same value for every input, including negative times, where C#'s % keeps the sign of the dividend. I could switch to Mathf.Floor, but for negative input that rounds differently from subtract-remainder-then-divide. Floating-point results could also shift slightly. So I keep the exact arithmetic and only drop the temporary.

Signatures and return types stay the same, so callers such as the countdown display in this view probably need no changes. A test should check that whole multiples and values just below them (59, 60, 3599, 86400) give the same results as before, and that a negative time still truncates toward zero.